Several places that hide or disable picking on an object set its layer to the bare number 2, Unity's Ignore Raycast layer. The magic number hides intent and makes it easy to get wrong. These spots should use a named, shared layer value instead, so they read clearly and stay consistent.

Right now the ceiling's show-state update sets this.gameObject.layer to Global.LayerMaskDefault when the renderer is enabled, and to the literal 2 otherwise. SetPickEnabled does the same based on bEnable. Another class also assigns 2 in its else branch. Only a comment explains that 2 is Ignore Raycast. The project probably already has BaseLyaerCode.LayerMask with an IGNORERAYCAST entry, so I reference that rather than add a new constant next to Global.LayerMaskDefault. I keep the existing name even though its spelling is odd. I still need to confirm it holds the value 2 and has a type that can be assigned to layer.

Behaviour must not change. Hidden or unpickable objects still go to the Ignore Raycast layer, and visible or pickable ones still go to the default layer. I update all three literal-2 assignments together so none is missed. I should also grep for any other raw `layer = 2` assignments. The comment about layer 2 can stay as an explanation. A test should pin down that after SetPickEnabled(false), or after the ceiling is hidden, gameObject.layer equals 2, and that it goes back to Global.LayerMaskDefault when picking is re-enabled.